The progress gate that long tagging operations report through is hard to work with. In this file its abort check has a name that says nothing about what it does. Other files call the same kind of check, and the calls that start, log to and close the progress display, by differing names, some just as unreadable. Anyone reading the tagging pipeline has to guess which call is the cancel check. I want one clear, consistent vocabulary for the gate across every caller, along with the mode accessor used here, with no change in behaviour.

The method builds an ElementGroup in a sequence of stages. Before several of them it asks Fentetor.App.GateChecks whether to stop, passing the label StringTable.LazyString493(), the stage number, and num, which is 9. If the check returns true, it returns an empty ElementGroup at once. Stages 1 through 8 are checked this way, and stage 5 is checked only on the single-sample path. Later there is a row loop over list2 that makes the same kind of check with StringTable.LazyString494(), i and list2.Count, so progress there is counted in rows. The trouble is the name the check goes by, xe508235901303c17. It gives no hint that a true result means stop. Elsewhere the equivalent call is named UpdateProgress, and the start, status and finish calls are split across names like Show, SetStatus, x21e49eb2b299c9f7, EndProgress, Close and x7d9eb7acb13e2462.

I am settling on one set of names for the gate: Start, Log, ShouldAbort and Finish. ShouldAbort fits because every call site uses the boolean only to decide whether to bail out. A name like UpdateProgress hides that the return value controls flow. I could add friendly wrappers and keep the old members, but that would leave two names for one operation and only add to the confusion I want to remove. So this is a plain rename, and every caller moves to the new names. In the same spirit I'm renaming the accessor that sets tagSet.Mode, the one reached through source.x00e1e2054feea56f(), to GetMode. That makes it clear the line reads a mode. x00e1e2054feea56f itself I leave alone for now.

Nothing about behaviour should move. The labels, stage numbers, the num total of 9, the early returns of new ElementGroup(), and the row-loop arguments all stay exactly as they are. That includes i starting at 0 against list2.Count. The checks stay in their current spots, including the one on the single-sample branch. This file also calls TagDictionaryHelper.xc7ffa92ab45231fb and Geometry.x347f17a8ed1ca1a4, and both names are just as unclear. Still, they are outside the gate API, and renaming them here would widen the change for no reason.

Because the old members go away, every remaining caller across the project has to be updated or the build breaks. That covers the tagging entry points that start and finish the dialog, the logging helper that forwards messages only when the primary model's flag is set, and the per-record loop that currently calls UpdateProgress and SetStatus. I still need to search the project for any other references to the old gate names and to the old mode accessor. A few neighbouring renames in those files, such as GetScaleFactor, GetElementKey and OnPropertyChanged, should go in together so the names line up in one pass.

A test should confirm that the build succeeds and that cancellation still behaves as before. If ShouldAbort returns true at any of the staged checks, or on any row of the loop, the method returns an empty ElementGroup. If it never returns true, the full result comes out unchanged. The progress arguments passed at each stage should also match what was passed before.